The web order tab's assignment tools are off in several places. The Item Availability view colours cells by the order in which they are painted, so after a repaint, or when two items share a description, rows get red or green for the wrong item. The store picker should list each item under its description and leave out inactive stock rows. Assign buttons should be disabled while cancelled orders are shown. Transfers should record the terminal's store number and show store names. Each of these needs a test so it stays fixed.

The availability view's CustomDrawCell handler keeps a running index into listRequiredData. It moves to the next line only when it paints the cell in column colCounts, and colCounts is read once at load. The index also stops at count - 1. So the first paint lines row n up with required line n only if the rows come in the same order as the required list. Any second paint starts with the index already at the last line, and every row is then compared with that one quantity. The colours change on repaint, which is exactly what a user sees after scrolling or resizing.

I am dropping the counter altogether and looking up the row's own item instead. From the cell's field values for item and Sku I find the matching cWebOrderAssigned in listItemData, then the cLineItem with the same ItemNum. A row with no match is a total row and stays green. Matching on name alone is not enough, because two Skus can share a description. The picker rows therefore need their Sku filled from aGroupQty.Inventory, which means the null-conditional is needed if the inventory is missing. Resetting the index at the start of each paint would look simpler, but the pivot does not promise any drawing order, so I am not doing that.

The test for this has to open the real flow. AssignAllToStore blocks on the view, so a short Timer polls Application.OpenForms for it, captures the grid twice so the colours are checked after a repaint, and samples a pixel near the left edge of each data cell. It skips grand-total columns and rows with no item. The expected colour comes from the same rule: on-hand below the required Qty means red. I set up two orders with the same description and different Skus. One asks for one more than store 2 holds, so TEE-NAV-M must be red while TEE-NAV-L is green. I also compare the whole expected list so that no cell disagrees, then close the view so the picker returns without a choice.

In the picker test I pin the name to the item's Description ("Storm Rain Jacket"). I add an item with two store-quantity rows, one of them inactive, and assert that only store 1 comes back. I still need to check that the query building the picker rows filters on the row's inactive flag. The probable fix goes there, not in the tab.

SetAllowAssignOtherStores currently enables both assign buttons whenever state is true. Cancelled orders should not be assignable, so both buttons also depend on !showCancelled. The existing cancelled-filter test gets one assertion that neither button is enabled. One thing to confirm: turning the filter off has to call SetAllowAssignOtherStores again, or the buttons stay disabled.

For the transfer test I set ProgramSettings.Default.CurrentStoreNum to "1", as the terminal would. The transfer header should then carry storenum 1 and a transfernum starting with "1" followed by one more character, since the LIKE pattern uses an underscore. I also refresh the form's stock pivot and assert that a column is headed "Main Street Store", so stores show by name. The transfer form's own code probably needs changes for both of these, and I still need to look at how it builds the transfer number.